Picking up coins pays nothing extra, or nothing at all, because the coin value stat has no base value anywhere in the game. A coin should be worth its face value by default, so coin income is correct without every caller setting the stat up first.

A coin pays its value multiplied by the COIN_VALUE stat, but nothing in the game gives that stat a base. The magnet test in RunTests papers over this by calling SetBaseStat for COIN_VALUE with 2 before the run and expecting 10 coins from a value-5 coin. So the test passes while real play is probably wrong. The fix belongs where the other base stats are set up. PickupCollector already sets SCORE to 1.0 in its setup. Setting COIN_VALUE to 1.0 next to it gives coins their face value and leaves upgrades free to scale it from there. I'd rather do that than default it inside the stat lookup, because base stats are already set in this spot.

Next, the test should stop seeding the stat. It should rely on the game's own default: the near coin (value 5, three to the side, inside the magnet radius of 3) should add exactly 5 to PickupCollector.m_staticcoins. The far coin should stay uncollected. That checks both the magnet reach and the default multiplier. I still need to check that this setup runs before any pickup can happen.